An update step (1148 in UpdateTool) drops several lookup tables from the database, including OD_BB_DM_Country. The country data access class still queries that table over SQL, so listing all countries or finding one by name will fail once the step has run. Both lookups should read the same country rows from the local XMLDB data files instead, and return the same columns and results as before.

Right now GetModelListAll builds a select of GJDM, GJJC, GJMC, ORDERNUM, PYJC and PYJM from OD_BB_DM_Country and runs it through DbHelperSQL. GetModelMC does the same with a parameterised where on GJMC, and maps the first row through DataRowToModel or returns null. When the table is gone, both calls break. The same is true for OD_BB_BXX, OD_BB_CheckRule, OD_BB_DM_HYDMMX, OD_BB_ExtractRule and OD_BB_TBSM. So I am adding one shared reader, XmlDbTable, for all six tables rather than writing a loader per class. It loads OnlineDeclare\XMLDB\XML_<table>.xml under the startup path. Each element under the root is one row, and its attributes are the columns. The reader returns a DataSet with one table whose columns follow the list I pass in, and a predicate filters the rows.

For the country class the column names seem to match the attribute names, so no "COL=Attribute" renaming is needed. That is worth checking against the file, because HYDMMX does need it. GetModelMC filters with XmlDbTable.Is on GJMC. Callers still get a DataSet with Tables[0], so DataRowToModel stays as it is. A test should pin down three things. The list returns every row with the six columns. A known GJMC gives the matching model. An unknown name returns null. It should also cover comments in the file, which need to be skipped, and rows that lack an attribute.